Four small bugs need fixing across the drug and POS screens. On the Drug form, editing a compound ingredient and pressing Add with no quantity shows the quantity error but the ingredient disappears from the grid anyway. In the pack dialog, ticking and then unticking a plan row makes OK add a second pack instead of updating the one being edited. A ReadOnly user can still change or delete a one-click item. And a malformed SIGIS item file fails with no message at all. Each should fail or refuse cleanly and leave existing data untouched.

In the compound add handler, when IsCmpoundUpdate is set, the code first takes the row being edited out of dgvCompound's data source. Only after that, and after the full-grid check (more than 24 rows returns silently), does it check the drug picked in txtCDDNamePId1 and the quantity in txtQuantity1. So a blank or zero quantity in update mode shows "Invalid compound drug Quantity" and returns, but the row is already gone. The checks are in the wrong order. Moving both the drug check and the quantity check to the top of the try block, ahead of the update branch, makes a refused edit leave the grid alone. Non-numeric quantity text still makes Convert.ToDecimal throw into the outer catch, but that now also happens before anything is removed. The grid-size check should stay after the removal, because an edit has to be able to replace a row when the grid is full.

In the pack dialog, dgvPlan's cell-click handler clears DrugPackID in the untick branch. OK probably relies on DrugPackID to decide whether to update or insert. So a user editing an existing pack who ticks and unticks a plan row ends up inserting a new Rx_DrugPackage row. Unticking should only change how the row looks. The fix is to stop clearing DrugPackID there. I still need to check that nothing else depends on that reset, such as a new-pack flow reusing the dialog.

The one-click item form reads Flag from GetUserRights("192") on load and lets both FullAccess and ReadOnly in. The comment notes that Flag is never read again after that. So Save, which only checks validateData, and the delete handler button1_Click, which only checks isUpdate, both work for a ReadOnly user. I'll add a Flag != "ReadOnly" condition to each, and reword the load comment and the delete summary to say that a ReadOnly user may look but Save and Delete do nothing. I'm not adding a message. Silently doing nothing matches how Delete already behaves when no item is loaded.

ExtractSigisItemFile catches every exception and only writes it to Errorlog. A file with a line shorter than the fixed layout probably throws on a substring, the import stops partway, and the user is never told. I'll show ex.Message through Validation.v.MsgBox after logging. That gives the user a visible stop without changing what was already imported.

For tests:
- **Compound:** after opening a row with a cell click, blank txtQuantity1 and click Add. The grid should still have one row, and the captured messages should gain the quantity error after the two save messages. Delete should then still clear the subtotal.
- **Pack:** insert an Rx_DrugPlanRef row for the pack so dgvPlan has a row, and fire dgvPlan_CellClick twice before OK. Assert there is exactly one Rx_DrugPackage row for the drug and that it was updated to 60.
- **One-click item:** a new test creates a user with a ReadOnly UserRights row for AppId 192, sets GlobalVariables.UserId and UserRID, loads the item through setdata, changes the price, and clicks Save then Delete. The stored price must still be 2.00, which also proves the row was not deleted.
- **SIGIS:** after the existing good import, append an empty line to the file and run the import again. Exactly one message box should be shown.